When a template falls through to the default case, the PDF output path is wrong. A template that is not a .docx (for example .doc or .rtf) keeps its original file name, so the PDF step targets the source file itself. A folder or file name containing "DOCX" also gets changed in the wrong place. The output path should always be the source path with only its extension changed to PDF.

In both default branches of the extension switch, TempOutputDocumentTemplatePath comes from the upper-cased, trimmed TempSourceTemplatePath with every "DOCX" replaced by "PDF". That is a substring replace over the whole path, not an extension swap. A source ending in .DOC, .RTF or any other extension that reaches the default case gets no change, so the output path equals the source path. The comments next to the copies say File.Copy without the overwrite flag throws if the destination already exists, and here the destination is the source itself, so the copy probably fails. A directory such as C:\DOCXTEMPLATES\ gets rewritten as well and points into a folder that probably does not exist.

I'm switching both default branches to Path.ChangeExtension on the same upper-cased, trimmed string. It replaces only the part after the last dot of the file name and leaves directories alone. A path with no extension gets ".PDF" appended instead of staying unchanged. The HTML/HTM and TXT branches still use substring replaces and probably deserve the same fix, but that needs a separate look. Tests should cover four cases: a .docx under a folder containing "DOCX", where only the extension changes; a .doc source, whose output must differ from the source and end in .PDF; an extensionless source; and a check that the copy no longer throws because destination and source are the same.